Two readers in this namespace definitions class duplicate attribute parsing that already exists elsewhere. One reads the dpi and rotWithShape attributes of a blipFill element, and the other reads the rot, flipH and flipV attributes of an xfrm element. The duplicate copies can drift from the drawing namespace's handling of the same CT_BlipFillProperties and CT_Transform2D attributes, which risks values being parsed or defaulted inconsistently. These elements should be read exactly as the host drawing elements are read, with one authoritative implementation and no change to the output callers receive.

Right now ReadBlipFillElement in this class sets dpiValue and rotWithShapeValue to null. It then loops over partManager.XmlReadManager.CurrentElementAttributes, matching strict qualified names against dpi_Attribute and rotWithShape_Attribute, and parses them with uint.Parse under the invariant culture and with ST_OnOff.ParseBool. ReadXfrmElement does the same for rot, flipH and flipV: rotation defaults to ST_Angle.FromDegrees(0f), both flips default to false, and matches are parsed with ST_Angle.Parse and ST_OnOff.ParseBool. These are the same attribute sets the drawing namespace reads for its own blipFill and xfrm elements, so the logic exists twice.

I plan to have both methods delegate to partManager.DocumentManager.DrawingPropertiesNamespace, calling its ReadBlipFillElement and ReadXfrmElement with the same out parameters. Each call gets a short comment saying which CT type the attributes belong to. I could instead pull the attribute loop into a local shared helper, but that still leaves two owners of the parsing rules. Deferring to the drawing namespace, which already owns those types, is cleaner. Before relying on it, I need to confirm that the drawing namespace's methods have matching signatures and out types, namely uint? and bool? for blipFill, and the same ST_Angle type plus bool for xfrm. I also need to confirm they use the same defaults (null, 0 degrees, false) and read from the current element the same way, including strict-name resolution.

The tests should check that a blipFill with and without dpi and rotWithShape gives the same values as before, with null when an attribute is absent. For xfrm they should check that a missing rot yields zero and missing flips yield false. Transitional and strict namespace variants should both still resolve. The write methods stay as they are, so a round-trip test is a useful check.